Coordinates between -1 and 0 lose their sign when the form shows them as degrees, minutes and seconds. A value like -0.5 shows as 0, 30, 0 and reads back as +0.5, so points just west of the meridian or just south of the equator jump to the other side. The form should keep the sign visible when the degree part is zero, and reading the fields back should return the same negative value. This matters in every form variant.

Right now GetDMSValueFromDegree takes d from Fix(degree), and m and s from the magnitude, so the sign lives only on d. GetDegreeValueFromDMS makes the result negative only when d < 0. When the input lies between -1 and 0, Fix gives 0, and nothing carries the sign. I could try a negative zero in d, but -0 would probably show as a plain "0" in the text box, and d < 0 is false for it anyway, so the sign would still be lost. Instead, when d is 0 and the degree is negative, I negate m if it is not 0 and otherwise negate s. So -0.5 becomes 0, -30, 0, and a tiny value whose whole minute is 0 carries the sign on its seconds. On the way back, a negative d, m or s makes the result negative, built from Math.Abs of each part. This also changes how mixed input reads. For example, -74, -14, 0 now gives -74.2333 instead of subtracting the minutes. So does 10, -30, 0, which now reads as -10.5.

The same pair of helpers exists in several form files, and the doc comments that say d alone carries the sign need the same fix in each one. Tests should check that -0.5 shows 0, -30, 0 in the fields and reads back as -0.5. They should check that a small negative value with whole minutes of 0 puts the sign on s. And they should check that -74.2336 still round-trips as before. The shared test base probably needs a way to read any named text fields, not only the area fields.